When an enemy or a boss dies, its corpse stays in the scene indefinitely. The death routines tint the effects, move the object to layer 11 and start the colour fade, and then stop there, so the object never goes back to the pool. Separately, the enemy spawned during the goblin boss death is created without being set up or counted as an active enemy. Dead enemies of every kind should be recycled, and the spawned enemy should act and be counted like any other live enemy.

Each death path in EnemyScript (the regular die, the variant after it, and the goblin, lich and spider boss deaths) ends the same way. It copies the renderer colour into myEffects[1], sets the layer to 11 and sets colorSpeed to 1. None of them then hands the object back for reuse, so dead enemies pile up. The fix is to start the returnToPool coroutine at the end of each of these paths, right after colorSpeed is set, so the fade still plays before the object is recycled. I am putting the call in each death routine rather than in one shared place because the boss deaths are separate coroutines with their own timing. Only the tail of each of them is the common point. I still need to check that returnToPool waits long enough for the fade and does not run twice if a death path is ever entered again.

The goblin boss death instantiates motherBrain.enemyPrefabs[5] and sets motherBrain and spawningStyle 0 on it. It never calls initialize, though, and it never raises motherBrain.activeEnemies. Without initialize, the new enemy probably lacks the state that AI relies on, such as debuffs and animation references. Without the count, MotherBrain may decide the fight is over while that enemy is still alive. So I call initialize and increment activeEnemies before pushing it into enemyScripts. Since it now returns to the pool like any other enemy, its death probably lowers the count the same way a normal enemy's does, but I should confirm that.

A test should check three things. Every death path leads to a pool return after the fade. The goblin spawn is initialized and counted. activeEnemies goes back to its earlier value once that spawn dies.